The prefetcher can throw a null reference exception in two cases. One is when the player's active map has no city while it looks ahead to the next city. The other is when `PrefetchMonster` is handed a null monster. Both paths should quietly skip prefetching instead of crashing, so loading keeps going.

The next-city prefetch checks that `Singleton<PlayerState>.Instance.ActiveMap` is not null. It then reads `ActiveMap.City.NextCity` without checking `City` first. The comment above it even says it skips the `City` check. A map with no city attached therefore throws instead of skipping the block. I'll add a `City != null` test into the same short-circuit chain, between the map check and the `NextCity` read, and correct the comment. I could cache the lookups in locals, but keeping the existing condition style is the smaller edit.

`PrefetchMonster` starts looping over `monster.TierGraphics` right away, so a null manifest crashes. I'll return the empty `HashSet` early so callers still get a usable collection rather than null. Tests should cover an active map whose `City` is null and a null monster passed to `PrefetchMonster`. Neither should throw, and the monster call should return an empty set.